The popup for choosing a sale's first due date still declares itself in the old belleno.View.Commercial namespace. The rest of the app is moving to the _belleno root namespace, and several sibling popups in View.Commercial already live under _belleno. Because of this mismatch, the popup no longer lines up with the rest of the app, and the way it refers to the shared Common types is fragile. It needs to sit in the same namespace as its siblings and keep its current behaviour. The date defaults to the delivery date, the width is the screen width minus 55, Cancel clears the chosen date, and Confirm stores the picked date.

Today this popup sits in belleno.View.Commercial. Its base class is written as Common.ViewBasePopUp, and every session access goes through Common.Session, covering SaleCurrent.DateDelivery, DataDeviceAndApp.screenWidth and SaleCurrent.DateFirstDueDate. The Common here resolves by walking outward from the belleno namespace. Sibling files such as PopUpLastSaleDetail are already in _belleno.View.Commercial. The project is standardising on the _belleno root, so this file is out of step. Once the code-behind moves, the partial class from the XAML probably has to agree on the namespace too, and that still needs a look.

I'm moving the namespace to _belleno.View.Commercial. I'm also writing every Common reference fully qualified as _belleno.Common. Relying on relative lookup of Common is brittle, because under _belleno.View.Commercial a shorter Common could bind to something else, for example if a nested Common namespace exists. The other popups in this sweep, PopUpGuest, PopUpProductDetail, PopUpSaleFlowPercentDiscount and PopUpLastSaleDetail, use the same explicit _belleno.Common form. I'll match them rather than add a using alias only here.

Behaviour must not shift. The date picker still takes only the date part of DateDelivery, and the popup width stays screenWidth - 55. Cancel still runs the animation, sets DateFirstDueDate to null and pops. Confirm still stores the picker's Date and pops. The XAML x:Class, and any code that builds this popup by its full type name, need checking against the new namespace. A test should build the popup with a known SaleCurrent and check the initial date. It should also confirm that Cancel leaves DateFirstDueDate null and Confirm saves the selected date.